If a player quits during the UI walkthrough after the 25000-coin grant has been saved, the next launch replays the walkthrough and grants the coins again. Relaunching repeatedly can farm coins. The walkthrough should count as done once the grant is saved, so a relaunch neither replays it nor pays out twice.

Right now UIGuide1_AA adds 25000 to GameSetting.s_iGoldNumber and saves the gold immediately. That is on purpose, so quitting mid-tutorial keeps the coins. The walkthrough's completion is only saved much later in UIGuide8_B, which clears s_bUINewGuide and calls SaveNewUIGuide. If the app is closed anywhere between those two points, the saved guide flag still says "not done". The next launch then starts the walkthrough from the beginning and the grant runs again.

My fix is to write the saved NEW_UIGUIDE value as 0 in the same step as the grant, before SaveGoldNumber. Moving the grant later is not an option, because that would lose the "keep the coins if you quit" behaviour. I leave the in-memory s_bUINewGuide set, since the rest of this session's walkthrough probably reads it. UIGuide8_B still clears it and saves, and the comment there should be updated to say the saved flag is already cleared by then. A test should mark the first-run guide as done, reach the menu, relaunch, reach the menu again, and assert the saved gold is still 25000 with no engine errors.